The team-selection popup misbehaves in several ways. Opening an underfire support mission whose alignment requirement is 0 ("any alignment") fails with an out-of-range icon lookup. The roster also treats such missions as requiring alignment 0, so no character qualifies. Tapping quickly between characters can leave two models standing in one team slot. Saving a team whose first slot is empty can fail to find the leader. A tap can also mark a character selected when there is nowhere to place it. Each of these should just work, so players can build and launch teams reliably.

Four separate defects sit in this popup, and each has a small local fix. The first is in the support-mission setup. `AlignmentRequirement` is 1-based and is used directly as `_alignmentIcons[AlignmentRequirement - 1]`, so a requirement of 0 reads index -1 and throws. The same value then feeds two suitability checks: one in the roster refresh loop, and one in the tap handler that returns early. Both compare `GetAlignment(cm) != supportMission.AlignmentRequirement` with no special case. A character's alignment is probably never 0, so for an "any alignment" mission every character is marked unsuitable and every tap is rejected. I'll treat 0 as "no requirement". The icon is assigned only when the value is positive, and both comparisons are guarded with `AlignmentRequirement > 0 &&`. When it is 0 the icon keeps whatever sprite it already had. Whether it should be hidden or reset instead needs a look at the prefab.

The second defect is the selection condition in the tap handler. It lets a tap select a character whenever `currentCharacters < maxAmount` and the other terms hold, without checking that `freeSlotIndex` actually found a slot. I'm inferring that `freeSlotIndex` is negative when no slot is free, so I'll add `freeSlotIndex >= 0` to the `&&` chain. The trailing `|| isSelected` still binds loosest, so deselecting a character already in the team keeps working.

The third defect is the race in `ShowCharacter`. `ClearHolder` runs before `LoadCharacter`, and the callback always instantiates. If two loads are in flight, or the slot is cleared while one is pending, both callbacks add a model. I could destroy the holder's children again inside the callback, but that would still let a stale, older load replace a newer one if the callbacks finish out of order. Instead I'll keep a per-holder counter in a dictionary keyed by `Transform` and bump it in `ClearHolder`. `ShowCharacter` captures the count after its own clear, and the callback bails out if the count has changed. `ShowCharacter` calls `ClearHolder` first, so the key always exists when it is read. Every other caller of `ClearHolder` also invalidates pending loads, which is what I want. The early return still sets `ready = true`, so whatever waits on that flag is not left hanging.

The fourth defect is in `SaveTeam`. It looks up the leader with slot 0 directly, but empty slots hold -1, so a team with slot 0 empty passes a -1 ref to `GetItemByModelRef`, and `leaderCharacter.Id` then fails. I'll take the first filled slot, scanning up to `_characterAmountMax`. `StartMission` already requires at least one chosen character, so the scan should find one. If `_characterAmountMax` were smaller than the highest filled index that guarantee would weaken, but selection is capped by the same team size, so it should hold.

No other files need to change. The dictionary is never pruned. That is fine because the slot transforms are fixed and few.

Tests should cover these cases. Opening a support mission with alignment requirement 0 should not throw, and every character meeting the rarity requirement should be selectable. Rapidly changing a slot's character should leave exactly one model, and it should be the last one requested. Saving a team with slot 0 empty and slot 1 filled should report slot 1's character as leader. A tap with no free slot should leave the character unselected, while tapping an already-selected character still deselects it.